The minimap can end up in a state where its on/off flag says one thing and the camera shows another. After a pause, each toggle keeps the two out of step. A duplicate minimap object also takes over the global instance from the original. The toggle should always match what is shown, and the first instance should stay the one in use.

In MinimapCamera.Awake, a second instance destroys its own gameObject, but execution falls through to instance = this. So Instance ends up pointing at the object that is being destroyed rather than the one that survives. An early return after Destroy keeps the first instance. That is the same singleton fix FollowAirplane needs, and I am applying it there as well. ToggleCamera flips showCamera and then, separately, negates minimapCamera.enabled. If something like a pause changes the enabled state without touching the flag, every later toggle preserves the mismatch.

I could resync the two wherever a pause happens. Driving enabled straight from the flag is simpler, because one toggle then restores agreement no matter what happened before. I should probably check that any pause code restoring the camera also respects showCamera. A test should toggle while paused and confirm that enabled equals showCamera afterwards. It should also confirm that Instance still returns the first object after a duplicate awakes.